If the default playback device changes while the volume window is already open, the next key press still changes the volume of the old device. The press should step the volume of whichever device is the default at the moment of the press, so the change lands where the user is listening.

In `ReEntryUIAgain`, `device` still holds whatever endpoint the constructor or the previous press picked. The method reads `MasterVolumeLevelScalar` and `Mute` from it, computes the adjusted volume, updates the UI and writes the value back to that same stale endpoint. Only afterwards does it ask `MMDeviceEnumerator` for the current default and refresh `devcollet` for the skip index in the loop. The fix is to move that lookup to the top of the method, so the read, the step, the write and the skip index all use the same fresh default. I prefer this to adding a second lookup because one lookup per press is enough and keeps everything consistent. The loop over `devcollet` should see no change beyond its source now being set earlier.

The test should open a window while only Speakers exists and then make Headphones the default at 0.25 alongside Speakers. It should wait, press again from a second run, and check that the file ends as Headphones 0.3125 and Speakers 0.3125. Those values show the step was based on Headphones' level and not Speakers' 0.5.